Some buttons in the inventory and the smithy have no clickable objects in the host's asset table, so a test or a player cannot press them. These are the share button next to the hero, and the closers of the go-to-shop notice, the level-limit notice, the reinforce-done popup and the class-up-done popup. The smithy popup cannot be exited, and a rolled result cannot be cancelled. Each of these should exist and reach its handler, so every popup can be dismissed and the flows that depend on them can be covered.

Right now the inventory section wires a handful of single buttons with Button, such as the special power-up OK, the class-up start and the exit-game OK. The smithy gets its worn slots, Ok_StartStrong on m_objSmithyPopup and Ok_StartApply on m_objSmithy_Result. Nothing carries OnShareEvent, OnCancelToGoShop, OnExitLevelLimit, OnReInfoceDone, OnMakeClassUpDone, EXIT_StartStrong or Cancel_Strong. Once any of those popups opens, nothing can close it, and the smithy popup is a one-way trip. The odd spellings are the handler names the scripts use, so I keep them exactly.

The share button sits on the inventory scene itself rather than inside a popup, so the scene-wide Buttons helper fits it, the same way the shop's exit uses Buttons("DHItemShop", ...). The other closers live inside popup objects held by DHInventoryPopup_Manager, DHTownUIManager or DHSmithyManager. For those I use PopupButtons keyed by the field path, which probably places the button under that popup's object so it only shows when the popup does. A single Button keyed by a field would mean inventing a field name for each closer. The smithy result's cancel goes through PopupButtons on DHSmithyManager.m_objSmithy_Result, which already has a placeholder parent and starts inactive. The smithy exit is keyed on DHTownUIManager.m_objSmithyPopup, because that is the field that owns the popup. I still need to check that PopupButtons resolves that owner and parent correctly. I also update the smithy comment to name the exit and the result's cancel.

Tests should open each popup, click its closer and check that it goes inactive. Clicking a closer while its popup is hidden should fail. The smithy checks are that exit closes the popup and that cancel closes the result without applying the roll.